The settlement analysis and its repair actions fail on ordinary data. An account with no linked dictionary element makes the analysis throw. So does a draft entry whose source is a payment rather than another entry, and so does a settlement row that carries only a payment item. Running the repair with nothing selected throws too. The link, clear and repair actions can also trip over settlements that change while they are being walked. Separately, the XLS transfer import must still settle the right payment when the account also holds an entry with a blank description. All of these should simply work.

Several places in the analysis code read `Konto.PowiazanieKontaSlownikowe.Element` directly. This happens in the contractor getters of both analysis row classes and in the extender's loop over accounts with a balance. An account such as one that belongs to no contractor has no such link, so the whole analysis dies with a null dereference. The narrowest fix is a null-conditional on the link before the `is Kontrahent` test. That lets such an account drop out of the contractor branch. A pre-filter would be another step that can drift out of sync with the reads.

The draft-chain walk loops while the entry is a draft and `ElementKsiegowalny` is not null, and it casts each source to `ZapisKsiegowy`. Its comment admits that it assumes every link is an entry. A draft posted straight from a payment breaks that assumption and throws an invalid cast. I'll make the condition `is ZapisKsiegowy`, so the walk stops at the payment, and the code after it can then pick the payment up. The issue-journal walk in the other class has two related faults. Its condition tests `Zapis` instead of `zapiszp`, and after testing `zapiszp.ElementKsiegowalny` it assigns from `Zapis.ElementKsiegowalny`. Both should read `zapiszp`, and the loop gets the same `is ZapisKsiegowy` stop.

Rows analysed from the settlement side can carry a `Zaplata` and no `Platnosc`. `RozPolacz` and both branches of `PolaczRozrachunki` dereference `Platnosc` unconditionally for those rows. I'll guard them on `Platnosc != null`. The getter then falls through to the entry, or returns 0, so a payment-item row reads as not linked, and linking skips rows it cannot mark. `NaprawRozrachunki` iterates `SelectedRozAnaliza`, which is null when nothing is selected, and its comment says it throws then. An empty fallback turns that into doing nothing. I still need to check whether `RozliczeniaPRExtender.NaprawRozrachunki` has the same shape.

The loops over `Platnosc.Rozliczenia` and `Zaplata.Rozliczenia` in both classes change settlements while they walk the live collection. I'll iterate over a copied list instead. That is simpler than restructuring into two passes, and it leaves the per-settlement logic untouched.

The XLS import side is probably a separate, smaller fix. It concerns an entry on the account whose description is only whitespace, which the import should skip rather than choke on or match against. I still need to look at where the import reads descriptions to confirm how it handles that now.

For tests, I'll extend the `Importuj` helper with an optional flag that inserts a blank-described Ma entry before the real payment. A new fact then asserts that the settlement's `Zapis2` is that payment. A second fact builds a contractor-linked account, an unlinked "201-X" account with a balance, a receivable and a payment item, both indexed, and a draft entry sourced from the receivable. It runs analysis, linking of all rows, repair with a null selection, and the PR extender's repair. It should pin that the rows come out as the receivable then the payment item. It should also pin `RozPolacz` as the draft entry's ID for the first row and 0 for the second.